On Level52, once the level is won, the win handling keeps firing on every frame after the result appears. A tap on the result screen can also end up being handled more than once. The win should be processed exactly once, and a tap should count exactly once, so WinCount and GridCount stay accurate.

The win check tests only that PlayerPrefs "ShipNum" is below 1 and Head.Health is above 0. Neither changes after the level ends, so every later pass re-runs the block: it disables btnPause's collider again, sets "Victory" to 1 again, and probably re-schedules whatever follows, likely the "Touch" invoke that re-enables TouchEnabled. I'm adding a requirement that "Victory" is still 0. That flag is already the marker the tap handler reads, so no new state field is needed. This assumes "Victory" is reset to 0 when the level loads, which I still need to confirm.

The second gap is in the tap handler. It clears TouchEnabled, but a pending Invoke of "Touch" could set it back to true, letting a second tap add to WinCount again. Calling CancelInvoke("Touch") right after clearing the flag prevents that. A test should win the level, idle several frames, tap twice, and expect WinCount to rise by exactly one.